Two problems with unlocking suits in the skin carousel. First, if I unlock one suit by video, go back and choose the default suit, then unlock another suit by video, I end up wearing the earlier suit instead of the new one. Second, if I scroll the carousel to a locked cell, close it and then earn a task suit during a match (say by a third revive), the unlock can fail and no unlock hint appears. In both cases the suit just earned should be the one unlocked and shown, wherever the carousel was left.

In SnapCharMgr the video unlock path sets the worn suit with `SetCurSelSuit(CurSelSuit.Value + 1)`. That only works when the player was already wearing the suit just before the new one. After the default is chosen again, CurSelSuit is probably -1, so adding one gives index 0, which is the suit unlocked earlier (suit 21) and not the new one. The cell the player is focused on already says which suit was just unlocked, so I'll set the suit from `curScrollIndex - 1`, the same cell-to-suit offset the code uses elsewhere.

The task unlock path has the opposite mix-up. Before `UnlockTask` changes the list, it remembers a task id so the view and CurSelSuit can follow it. It reads that id from `UnlockTaskList[curScrollIndex - 1]` whenever `curScrollIndex > 0`. But curScrollIndex is just where the carousel last stopped. If it stopped on a locked cell and a task then unlocks mid-match, the index can point past the unlocked list. That probably throws, and the unlock hint never appears. What I actually need is the task id of the selected suit. So the guard becomes `CurSelSuit.Value >= 0`, and the lookup indexes by CurSelSuit. With the default suit selected, nothing is refreshed, as before. I'm not switching the first fix over to CurSelSuit as well: there the focused cell is the right source, because the player is looking at the suit being unlocked.

Other code that reads curScrollIndex as if it were the selected suit still needs a look.

I'll add two tests. The first unlocks suit 21 (cell 25) by video, drags back and selects the default, drags to cell 26 and unlocks suit 22 by video, then closes the carousel. It asserts no "error:" output and that the last `curSkinHeadImage` is 1004. The second starts with `AllReviveTimes` set to 2 and `holdSize` set to 0, so that the starting land may be revived. It leaves the carousel resting on cell 12, then plays an endless match with repeated revives. It checks for "unlock skin taskid = 5", no "Exception", and the unlock hint head image 1005.